The error calculation for this meter range picks the 600 range before the 199.9 range. As a result, small readings get the coarse 1.0-resolution tolerance, and the 199.9 formula never applies. Readings up to 199.9 should use the fine range, readings above it the 600 range, and readings above 600 should return NaN.

Right now the method tests `range = 600.0` first. Any reading at or below 600 takes that branch, with resolution 1.0 and error equal to 3 % of the value plus 2. The comment above it even admits the 199.9 branch is only reached by readings above 600, which then fail and return NaN. So the 0.1-resolution formula (value × 10 / 100 / 2 + 0.1 × 5) is dead code, and readings below 75 get an overstated tolerance. The fix is to order the range checks from smallest to largest. 199.9 goes first, and 600 becomes the fallback that returns NaN when exceeded.

I also drop the misleading comment and update the worked example to 300 (9 + 2 = 11), since 100 no longer lands in that branch. The boundaries are inclusive (`>=`), so 199.9 itself takes the fine range and 600 takes the coarse one. Other range methods in this class probably deserve a look for the same ordering mistake. Tests should cover 100, 199.9, 200, 300, 600 and 600.1 (NaN).